In the armoury, opening a design that has never been saved (shown as NEW!) fails instead of showing a ship, because that design has no stored string. Such a design should start with its own chassis and empty slots, then be saved from it.

When a design is loaded, `UserPlayer.ChassisDesigns[currentDesign]` is split on commas. A never-saved design holds null, so that call throws before any chassis appears. The save path has the same fault: it calls `Equals` on the stored string, so even a chassis built some other way could not be saved over a null entry. I will treat a null design as the string of its own design id, which gives chassis `dId` with no slots. I will not fall back to an empty string, because an empty string is deliberately made to stop the load before any chassis is destroyed, and that would leave the screen with no ship. In the save check I will call `Equals` on the new non-empty string rather than on the stored one, so a null stored value simply counts as different.

Stored empty strings must keep their current behaviour. The test loads a design list where slot 5 is null and the last entry is empty, then clicks design 5 at (850, 570). After two frames it checks that the ship's id is 5, that the saved design starts with "5,", and that no EXCEPTION line appears in the log.